The control's starting and minimum width is a hard-coded 683. It is meant to match the smallest width of the criteria list it contains, but nothing keeps the two together. If that list's minimum width changes, this control drifts out of step. The width should follow the list's minimum automatically.

Right now the constructor sets the size to a literal 683 by 427 and copies it into MinimumSize, so the control can never shrink below those numbers. The comment explains that every child width is derived from this width: at 683 the label is 333 wide, the ID box starts at 341 and is 133 wide, and the subscriber button starts at 483. The real reason for 683 is to be as wide as the contained AndConditionControl at its smallest, but the literal hides that. If the condition control's minimum ever changes, this one silently disagrees with it.

I want to take the width from AndConditionControl.MinimumWidth and keep the height at 427. MinimumSize still copies Size, so the floor follows along. I'll have to check that MinimumWidth exists as a public static or const on AndConditionControl and that its value is 683. Otherwise the pixel positions quoted in the comment stop being true, and the child layout math needs another look. A test should check that the new control's width and minimum width both equal AndConditionControl.MinimumWidth.